The routine that draws a plot's grid lines still reads the plot, chart, document options and grid-line settings through property syntax. The interfaces it depends on now expose those values only through getter-style accessor methods, so this routine no longer lines up with them, and neither do the sibling axis-drawing routines. The routine needs to follow the new accessor style so the project builds again. Its drawing must stay exactly the same: the same pen colours, pen styles and major Y grid lines, and the colour restored at the end.

Right now the routine checks that the argument supports IGridLines. It then takes the parent plot, the parent chart and the plot's selected axis from properties. If an axis is selected, it asks that axis for its min and max scale. It sets the pen to the document's GridColor. The pen style is 2 for gltThirds or gltQuartres and the plot's GridStyle otherwise. For gltMajor lines with YGrid on, it calls DrawYGridData with GridLeft, and with GridWidth as the tick length, and draws no scale text. At the end it resets the pen style to 0 and the colour to ForegroundColor. The only problem is that ParentPlot, ParentChart, SelectedAxisInterface, DocumentOptions, GridColor, ForegroundColor, GridLineType, GridStyle, YGrid, GridLeft and GridWidth are now reached through accessor methods and not properties.

I'll rewrite each read as the matching getter call and change nothing else. I could add property shims back onto the interfaces, but that leaves two ways to reach the same state, and the sibling X-axis, Y-axis and cellular-axis routines are moving to getters as well. Keeping all of them in one style is better. I'll also keep the double read of the grid line type in the thirds/quarters test, not cache it in a local, so the logic matches the current code exactly. GetScaleDetails and DrawYGridData are already methods and keep their arguments. A null selected axis is still handed on to DrawYGridData just as it is now; I'm not changing that here.

Other code probably needs the same conversion. The axis routines read XAxis, XScaleMode, BoundingRect, WaveCount and the painter's canvas height, and the log-scale enum member changes from smLog to eLog. Any remaining property-style callers still need a look. For testing, a full build is the main check. After that, a rendering test should confirm that the sequence of pen colour, pen style and DrawYGridData calls for major, thirds and quarters grid types, with YGrid on and off, is unchanged.